ArrayUtils.CompareIgnoreOrder throws when either array contains a null element, because element counting cannot handle null. Comparing arrays that hold nulls should work: null should count like any other value, so { null, "a" } matches { "a", null } but not { "a", "a" }.

The counting loop builds a dictionary of element to occurrence count by walking the array's enumerator and using e.Current directly as the key. Dictionary keys may not be null, so the first null element makes ContainsKey throw. The existing comment even admits this. Since CompareIgnoreOrder probably compares these count maps, it cannot handle any input with nulls.

My fix is to swap a private static sentinel object in for null, and use it as the key whenever e.Current is null. That keeps the dictionary type and the rest of the comparison unchanged. Because the sentinel is a fresh object, no caller's element can collide with it, and its reference identity makes equality unambiguous. Nulls are then counted like any other value. I'll add tests that { null, "a" } equals { "a", null } ignoring order, and that { null, "a" } does not equal { "a", "a" }. The second test checks that a null is not silently dropped or merged with another value.